The integration tests for the shared catalog clients cover only the single happy path for each operation. Several behaviours callers depend on go unchecked. Creating a second tag through the relation client is not tested, nor is reading exchange‑rate history across years. Listing every custom currency configuration for a company has no test. The managers' duplicate guards are also untested: a repeated user‑setting key, a culture‑field relationship repeated by unique index or by ID, and an exchange rate repeated by conceptual key or by ID. Tests are wanted that pin each of these down, including the specific error code each refusal reports, so regressions surface early.

Right now the tag‑relation test creates one tag for one account and checks its name through `GetTagByExternalId`. The exchange‑rate test creates one rate and reads it back with `GetExchangeRateCurrenciesDate`. The currency configuration test reads the configuration only by primary key. The refusal test checks only that a zero rate raises `ExchangeRateException` with the rate error code. So the tests never exercise creating a second, independent tag. They also never cover the multi‑year history query, the filtered `Get` on custom configurations, or any uniqueness rule.

For tags, I extend the existing test. A second `CreateWithTag` call uses a fresh name and a fresh account GUID with the same `AccountType`. Then I assert that the new account resolves to exactly that tag. The new account has to go into `Accounts` under the same lock the other tests use, so cleanup still removes it. For history, I add an older rate dated 2023 with the same instance and currency pair. Then I ask `GetExchangeHistory` for years 2023 and 2024 and assert the IDs come back as the older rate first, then the current one. That pins both the contents and the ordering by year, with one rate per year. For configurations, `custom.Get` filtered by company and instance should contain exactly one non‑default entry, and its currency code should be the one just generated. I assert `Single`, so a stray extra non‑default entry would fail too.

The duplicate checks get their own fact rather than going into the zero‑rate test. Each check needs its own freshly generated objects, and mixing them into the validation test would blur what fails. For user settings, I generate two objects and copy the instance so the key collides. For culture‑field relationships, I copy `CultureID` and `ExternalID` for the unique‑index case, and copy only `ID` for the ID case. Exchange rates work the same way: copying instance, both currency IDs and date gives the conceptual‑key case, and copying the ID gives the other.

I could assert on each concrete exception type, the way the zero‑rate test uses `Assert.Throws<ExchangeRateException>`. But I'm not sure each manager throws its own subclass, as opposed to something wrapped. So I use `Assert.ThrowsAny<BaseException>` and compare `ErrorCode` against the named constants, such as `CustomUserSettingConstant.CODE_ERROR_KEY_REPEAT` and the `ExchangeRateExceptionConstants` duplicate codes. The error code is the contract callers actually branch on. That needs the `LanvoDor.Common.ManageException` using, which probably holds `BaseException`. The companion customer test does something similar but asserts a literal code.

For edge cases, the generated objects probably have random IDs and keys, so only the fields I copy should collide. If a generator happens to share some other unique field, a test could pass for the wrong reason. Asserting the specific error code guards against that, since each constant names one rule. The second exchange‑rate insert in that fact must not hit the conceptual key first, because `sameRateId` keeps its own generated date and currencies.

Nothing outside the tests should need to change, assuming these client methods and constants already exist. That still needs a look before I rely on them. Taken together, the tests pin distinct tags per account, history ordered by year, filtered listing of custom configurations, and one precise error code for each uniqueness violation.